Setting a pattern-checked property on a domain object that has no referrable ancestor yet throws a NullReferenceException whenever the value fails its facet check. This happens, for example, with DurabilityServiceHistoryDepth, DurabilityServiceMaxInstances, DurabilityServiceMaxSamples and DurabilityServiceMaxSamplesPerInstance on an object built before it is attached to a model. The setters are meant to report a bad value to the validator and still store it, so reading a faulty file never stops. Loose objects should do the same: submit the validation message without a resolvable path and keep the value. They should not crash.

Each of these setters runs a facet check such as DomainClassHelpers.CheckPositiveIntegerFacets. On failure it submits a pattern-constraint message to FoundationMain.Validator and then assigns the backing field anyway. The message path comes from GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended. The comment already admits that an object not yet placed under a referrable ancestor has no ancestor to use. GetAncestor then probably returns null, and dereferencing ElementPath throws. The exception comes out of the setter before the field is assigned. So the value is lost, and the reporting path that is supposed to be tolerant breaks the read.

The smallest fix is a null-conditional access, GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string with "/.../" gives just "/.../". The message is still submitted with the property name and value, only with a degenerate path. I could instead skip the message when there is no ancestor, or fall back to some other identifier. Skipping would hide real validation problems on detached objects, and inventing a fallback path would differ from setter to setter. Keeping the message and accepting a bare "/.../" prefix is consistent and changes nothing for attached objects.

The same pattern is repeated across many generated-style implementation classes. HeaderId, Category, MessageId, Inplace, PositionInTable, ResponseErrorPosition, Value, EnableTakeAddress and HistoryOrderDepth all build the path the same way, so every one of them needs the same treatment. Some call this.GetAncestor and some omit this. PositionInTable concatenates "/" and ".../" separately, and a few pass an extra null argument. The change is purely the `?.` in each case. I still need to grep the whole project for any remaining GetAncestor<IAutosarReferrableObject>().ElementPath that I miss here.

A test should construct one of these objects standalone and assign an invalid value, for instance one that CheckPositiveIntegerFacets rejects. It should assert that no exception is thrown, that exactly one message reaches the validator with the expected property name, and that the getter returns the assigned value. A companion case with the object placed under a referrable parent should confirm that the path still begins with the parent's ElementPath.